The recovery tools open registry keys under the current user to read the installer path, check key existence and toggle portable mode, but never release those handles. Every check leaks an open key handle. Keys should be closed promptly after each read or write.

Right now KeyExists and GetPathValue in the installer registry cleaner call Registry.CurrentUser.OpenSubKey and store the RegistryKey in a local. They read from it, or just compare it to null, and then return without closing it. The handle stays open until the finalizer runs. The TogglePortableMode helper does the same in KeyExists, ValueExists, EnablePortableMode and DisablePortableMode, and in the last two the key is opened writable. That can hold the key longer than needed.

RegistryKey is IDisposable, so I'll switch each local to a using declaration. It's the smallest edit, and it disposes at the end of each method on every return path. A try/finally would do the same but reads worse. A using declaration accepts a null value, so a missing key still gives false or null as before, with no exception. EnablePortableMode and DisablePortableMode still call SetValue directly and would throw if the key is absent, and that behaviour doesn't change here. Other places that call OpenSubKey probably need the same check. A test should confirm the return values for a present key and a missing key stay the same.